The arcade progress bar lays out its icons differently depending on which collectibles a level has. Once a level without treasure chests or super coins hides those icons, they stay hidden when the panel later shows a level that has them. The percent label and the super coins group also keep whatever position the previous layout left them in. Each time the panel is shown, its layout should reflect only the current level.

The icon-counting code increments numberOfIcons when totalTresureChests or totalSuperCoins is above zero. The else branches probably deactivate the parent object of treasureChestsCollected or superCoinsCollected, but the positive branches never activate it again. Because the component is reused through OnEnable, an icon hidden for one level stays hidden for the next. The fix is to call SetActive(true) on each parent in the positive branch, which makes both branches set the state explicitly. The layout code also moves percentComplete and the grandparent of superCoinsCollected, likely to shift them depending on which slots are used. Those moves build on whatever localPosition was left from the last run, so offsets accumulate or stick.

I don't want to hardcode coordinates. Instead, on the first layout pass I capture both localPositions as the designed defaults, guarded by a flag so later passes don't overwrite them with shifted values. At the start of every pass I restore them, and then any adjustment that follows works from a clean baseline. The capture has to happen before anything moves, so it sits right after the transforms are fetched. A test should open the panel for a level with no chests or super coins, then for one with both, and check that the icons are active and the two objects sit at their original positions. It should also check that repeated enables don't drift.